Each time this icon helper turns a user image into a WPF BitmapSource, it leaks a GDI bitmap handle. Code that converts many images, or the same images repeatedly, can run the process into the GDI object limit, and image creation then fails. The conversion should give back the same BitmapSource as it does now, without leaving any GDI handles behind.

The conversion inside the using block for userImage calls userImage.GetHbitmap() directly as an argument to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap and hands ownership of it to the caller. Disposing the System.Drawing Bitmap does not free that handle. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle either. Because the handle is never kept in a variable, nothing can ever release it, so every call leaks one GDI object.

I'll store the handle in a local, build the BitmapSource from it, and call gdi32's DeleteObject in a finally block so the handle is freed on the normal return path and also if CreateBitmapSourceFromHBitmap throws. It is fine to delete the handle right after creating the source, because the source holds its own copy of the pixels. This needs a private DllImport declaration and a using for System.Runtime.InteropServices. The call keeps the same sizing, BitmapSizeOptions.FromWidthAndHeight with the bitmap's own dimensions, so the result does not change. A test should convert an image many times in a loop and check that the process's GDI object count stays flat, and that the returned source still has the expected pixel width and height.